The settings screen leads to two dead ends. The Save Game button opens a screen with no way back. The Subscribe screen has no x button, and neither x nor Back returns from it. Remove the save option, and make Subscribe closable with x or Back, returning to Settings like the other sub-screens.

Right now the host scene builder creates six settings buttons, SaveGameDugme among them, and SettingsEkran routes each one. The test for the settings sub-screens has to skip the "back" step for both 1SaveGame and 0SubscribeEkran because neither has an exit. The subscribe screen gets its name and email fields but no close button. Its Update in xmlParserSubscribe is empty, so taps and Escape are ignored. I'm dropping the save entry completely rather than giving it an exit, because loading already works from its own screen. That means removing it from the button list here and from the switch in SettingsEkran.

For Subscribe, I'll add an "xDugmeSubscribe" button to the subscribe object. xmlParserSubscribe then needs a HudCamera and a kontrolaProtoka reference, plus Update logic. That logic reuses SettingsEkran.Klik, so release-on-same-object works the same as on the load screen, and treats Escape the same way. Both call UpaliSettings. Those references probably need wiring wherever the subscribe component is set up. The test should tap xDugmeSubscribe and expect 5SettingsEkran. It should also open Subscribe, press Escape and land on Settings again.